The columns of the Bitácora grid on the main form have field names such as userid, userName, entidad, operacion, record, logdescripcion and logtime. These names describe a generic user-activity log, not the entries this tab actually lists. That makes the form code misleading: anyone reading or extending it has to guess which field holds which piece of data. Please rename the column fields after the data they really show (id, fecha, tipo, mes, año, insertados, subsanados, descripción, rfc). The grid's behaviour, column order, bindings and headers must stay exactly as they are.

The Bitácora tab hosts dgvBitacora, which is bound to bsLogBitacora with AutoGenerateColumns turned off. Its columns are built by hand in InitializeComponent: nine read-only DataGridViewTextBoxColumn fields, created near the top, added through Columns.AddRange, and then configured one by one. Each column gets its DataPropertyName, HeaderText and Name from StringResolver.ResolveString with a fixed numeric key. Only fechaDataGridViewTextBoxColumn and rfcDataGridViewTextBoxColumn have names that match their position in the log. The other seven are called useridDataGridViewTextBoxColumn, userNameDataGridViewTextBoxColumn, entidadDataGridViewTextBoxColumn, operacionDataGridViewTextBoxColumn, recordDataGridViewTextBoxColumn, logdescripcionDataGridViewTextBoxColumn and logtimeDataGridViewTextBoxColumn.

The problem is naming, not behaviour. Those identifiers suggest a user/entity/operation audit trail, but the rows in this grid probably describe something else: each carries an id, a date, a type, a month and year, inserted and corrected counts, a description and an RFC. When the field names don't match what each column holds, it is easy to wire up the wrong column later, for example when formatting, hiding or reading a cell by field.

I'll rename only the C# fields: idDataGridViewTextBoxColumn, tipoDataGridViewTextBoxColumn, mesDataGridViewTextBoxColumn, anioDataGridViewTextBoxColumn, insertadosDataGridViewTextBoxColumn, subsanadosDataGridViewTextBoxColumn and descripcionDataGridViewTextBoxColumn. Each keeps its slot in the sequence. The resolver keys passed for DataPropertyName, HeaderText and Name stay exactly as they are for each slot. That way, what binds and what the user sees cannot change.

I could also touch the runtime Name property or the header text, but that would be a separate decision with real effects. Code that looks columns up by name, or stored layout settings, could depend on those values, so I'll leave them alone. Reordering the columns into what might seem a more logical order is also out of scope.

The rename has to be applied consistently in four places:
- the instantiation block,
- the AddRange array, which must keep the same order so the displayed column order is unchanged,
- the per-column property blocks and their designer comments,
- the private field declarations at the bottom of the partial class.

I'll keep anio rather than using ñ in the identifier, so it matches the ASCII style of the other names. rfcDataGridViewTextBoxColumn, fechaDataGridViewTextBoxColumn and bsLogBitacora keep their names.

The main risk is references outside InitializeComponent. Another part of MainForm, such as event handlers or cell-formatting code in the non-designer partial, may use one of the old field names. Those places would stop compiling, so I need to search the project for every old identifier and update it. If the form has a resource file keyed by field name, it also needs a look, so no stale entries are left pointing at the old names.

To verify, the project must build, which catches any missed reference to a renamed field. On opening the Bitácora tab, the grid should still show nine read-only columns with the same headers, in the same order, filled from bsLogBitacora exactly as before. A quick check that each column's DataPropertyName, HeaderText and Name resolve to the same values as before the rename would confirm that only the identifiers changed.